The live match screen misbehaves in several ways. Around New Year, matches scheduled for January of next year are dropped from the upcoming list, or sort ahead of December matches. On phones set to a locale that writes decimals with a comma, the version check misreads the app version. If the schedule fetch fails, nothing happens and the user gets no fallback. Firebase callbacks also touch Unity APIs from a background thread, and the live listeners stay attached after this component is destroyed. I want upcoming matches to keep and order correctly across years, a locale-independent version check, and reliable callbacks.

Today every Firebase read in this class, for roanuz-cricket, ScoreCriteria, Prize, MatchSchedule and Versions, uses a plain ContinueWith. The bodies call SceneManager.LoadScene and rebuild the match lists, and those Unity calls are only valid on the main thread. A plain continuation gives no such guarantee. The class also attaches ValueChanged handlers (HandleVersionChange, HandlePrizeChange, HandleRoanuzChange), probably in Start, but never detaches them. After a scene change those handlers can still fire into a destroyed object.

The schedule filter compares only day and month against DateTime.UtcNow. A January match seen in December has month 1, which is below the current month. Neither test passes, so the match is dropped. The sort key month*31 + day has the same blindness, and the existing comment admits the year is ignored. My fix is to read the year from start_date/iso, parse it with the invariant culture and adjust it to UTC. I then add 12 times the year difference to the month in both tests and store that adjusted value in match.month, so the sort key needs no change. A match from a past year gets a negative offset and falls out of the window, which is the right result. I prefer this to building full DateTime values for every comparison because the existing day/month logic, its comment, and the sort all keep their shape. One edge still needs a look. The iso timestamp, once adjusted to UTC, could fall in a different year than the separate day and month fields near midnight on 31 December, if those fields are local. If start_date/iso is ever missing, DateTime.Parse throws inside the callback. The date text shown to the user comes from Constants.FormatDate on the iso string, so the offset month probably changes no display. Other readers of match.month still need checking.

For threading I'll switch each read to ContinueWithOnMainThread from Firebase.Extensions, not add a queue drained in Update. The callbacks already call LoadScene directly, and this keeps their bodies untouched. Passing a synchronization-context scheduler by hand would also work, but the Firebase extension is the idiomatic route in this SDK.

The MatchSchedule read only checks IsCompleted. A faulted task counts as completed in .NET, so task.Result would throw there. I'll add an IsFaulted branch first that loads the VersionCheck scene, the same fallback the other reads already use.

float.Parse(Application.version) uses the current culture. Under a comma-decimal locale "1.2" either throws or parses to the wrong value, while the database side goes through JsonConvert and is invariant. Passing CultureInfo.InvariantCulture makes both sides agree. The float comparison itself still has the quirk its comment describes ("1.10" reads as 1.1), and I won't claim to fix that here.

I'll add an OnDestroy that removes the three ValueChanged handlers. It needs a check that removing a handler from a freshly obtained reference to the same path really detaches it. Tests should cover these points. A January match of next year, seen in December, is kept and sorts after December matches. A match from a past year is excluded. The version comparison gives the same answer under a de-DE culture. A faulted schedule fetch leads to the VersionCheck scene. Destroying the object stops the handlers from running.